The consistency checks that verify each Safety provider subnode (SafetyObjectMapping, Parameters, SafetyProviderIDConfigured, SafetyBaseIDActive and the rest) report a problem whenever the node's access level is anything other than exactly "current read". A node that is readable and also writable is flagged as a failure. The checks also cannot tell a missing node from one found more than once. The checks should instead ask whether the subnode was resolved correctly: found exactly once and accessible. That way users get a message only for a real structural problem in the provider, and no false alarms.

Right now every subclass of ProviderSubnodeAccessCheck compares a property of ProviderStatus against OpcUaAccessLevel.CurrentRead using strict inequality. The base class comment even spells it out: any level other than exactly CurrentRead triggers the message, so combined or wider levels fail too. For the subnodes this covers MappingStatus, ParametersPropertyState, ProviderIdPropertyState, ProviderIdActivePropertyState, the BaseId pair, ProviderLevel, the structure signature, version and identifier, ProviderDelay, ServerImplemented and PubSubImplemented. In each case the value being checked is a raw access level.

That is the wrong quantity for what these checks mean to say. A server that exposes a property as read and write produces a flag combination that is not equal to CurrentRead, so the check fires even though the node is perfectly readable. An access level also has no way to say "this node was not found" or "it was found twice". So the browse side probably has to fold those outcomes into some placeholder level, and the message the user sees does not reflect the real cause. What I want the checks to consume is the outcome of resolving the subnode, with Success meaning the node was found once.

The code suggests an obvious cheaper fix: keep the access level and test it with a flag check for CurrentRead instead of equality. That would stop the false alarms for read-write nodes. It would still leave "missing" and "duplicated" mixed together with "not readable", though, so I prefer a dedicated status. The twelve property checks compare against OpcUaNodeAccessStatus.Success. The mapping check compares against OpcUaMappingStatus.Success, because the object mapping is a structure rather than a single property and probably has its own set of outcomes. Both types come from OpcUa.Itf.Interfaces.PublicDomainObjects, so that namespace needs a using. I also rewrite the class comment to state the new rule.

The trigger stays a strict inequality against Success. Every other state, including any "unknown" or not-yet-evaluated value, still produces the message, and that is the conservative behaviour I want for a safety check. One thing I need to confirm is what the default value of each enum is. If a ProviderStatus can be built without its states being filled in, the default should not accidentally be Success. SubnodeName values and the rest of the base class stay as they are, so the message text keeps naming the same subnodes.

This only works if the surroundings change with it. The ProviderStatus properties have to change type from OpcUaAccessLevel to the new status enums. The code that browses the provider and fills ProviderStatus has to produce these statuses, and it has to set Success only when the subnode was resolved exactly once. I still need to look for other consumers of these properties, such as logging, feedback texts and other checks, that still expect an access level. The compiler should point most of them out, because the types no longer match.

Tests should cover each check with the status set to Success, where it must not trigger, and with each non-success value, where it must. The mapping check gets the same treatment using its own enum. I also want a test that a read-write node, once resolved, ends up as Success in ProviderStatus and no longer produces a message.